The PDF library has locals with vague names like `_value`, `tmp` and `arr`, which make the code harder to read. In the page size setter for the MediaBox, `_value` sits right next to the setter's `value`, and that invites mistakes. The locals should get descriptive names, and behavior and output should stay exactly the same.

The size setter looks up "MediaBox" in `Dictionary` and casts it to `ArrayObject`. If the entry is missing, it stores a new four-zero array. It then writes `value.Width` and `value.Height` into `Values[2]` and `Values[3]`. The local `_value` differs from the setter's implicit `value` only by an underscore, so a slip would compile quietly and write to the wrong thing. I'm renaming it `size`. I'm not restructuring the setter, for example to recreate the array or touch indices 0 and 1, because that would change output.

The writer code elsewhere has the same problem, and I'm fixing it alongside. `arr` is really the root object, `tmp` is the info object, an array element, or a dictionary value, so they become `root`, `info`, `item` and `value`. These are pure renames. No test should need changing. The existing output tests should still pass byte for byte, and that includes the missing-MediaBox case.